The test wizard driver sometimes starts poking at the main form before its startup has really finished. Today it only waits for the language list, and on the first-start path for the home folder list, so the setup path can race the rest of loading. Both paths should wait until the main form has fully loaded before driving it, so the wizard runs stay reliable.

Right now Drive waits up to 60 for cb_language to have items. Only on the first-start branch does it also wait for MetroComboBox1 to fill before reading the home page fields. On the non-first-start branch it goes straight to InstallFS, so it can act while Form1_Load is still running LoadFS21. The language list is filled before LoadFS21 runs, so it is not a good sign that loading is done. LoadFS21 hides PictureBox17, the loading picture, at its end, which makes "not PictureBox17.Visible" the most direct signal that the load has finished. I'll fold that into the single initial wait and drop the branch-specific MetroComboBox1 wait. Waiting on the combo box only marks a point partway through LoadFS21, and it only covered one branch anyway.

The shared App startup wait in the test host uses the same condition, so I'll change it there too, which keeps the two in step. One thing to check is that PictureBox17 really ends up hidden on every load path, including first start. If it doesn't, the wait will time out after 60. A test should pin down that both wizard branches finish without a timeout and that the written result file still holds the folder list.